The manual import tab and the main window still carry "MUSIC:" placeholder comments describing track import wiring that is now really there. These stale notes duplicate the live code and read as if music support were unfinished. They should be removed so the code speaks for itself.

In the manual import tab, TrackImport is already a real FileImporter field, and the DOUBLE_CLICK_TRACK case already calls Import(TrackImport) when trackImport is enabled. Directly above each of these sits a "MUSIC:" comment restating the same line as a future to-do. The main window has the same leftovers. Each lies next to working music wiring: the TrackImport assignment, the musicTab Update/Stop/Reconnect calls, and a stray note over the existing Music region. The comments are just remnants of planning that were never cleaned up. They mislead readers into thinking the feature is pending.

The fix is to delete the placeholders only; behaviour stays the same. I'll keep the one useful remark in the window and reword it to note that the scan tab spells musicDatabase in lower case. I'll also update the window's summary to mention the series and music tabs. No test is needed beyond confirming that import still works on double-click.